Stepping backward through skins or faces skips entry 1. Going back from entry 2 jumps to the last entry instead of landing on 1, so entry 1 can only be reached going forward. Backward stepping should visit entry 1 and wrap only after it.

Right now, after decrementing CurrentLength, the code wraps to Skins.Length - 1 whenever the value is less than or equal to 1. A value of exactly 1 is treated as out of range. The comment even describes this: with 5 skins, going back from 2 lands on 4. So skin 1 is never selected when stepping backward. The face picker has the same `<= 1` test on FaceLength against Faces.Length - 1.

The fix is to make the bound strict, so the wrap happens only when the value drops below 1. Entry 1 then becomes reachable, and going back from 1 lands on the last entry. Entry 0 still stays outside the backward cycle. I should check that the forward-step wrap uses the same lower bound so both directions cycle over the same range. I'll also update the comment to match.

A test should pin down the 5-skin example: going back from 2 lands on 1, and going back from 1 lands on 4. It should assert the same for faces.